The client code still uses the old spellings from the data-access library, so it does not fit the library's current naming. Entity names come from `ClassName`, or in some places `Entity`. Comparisons use `CriterionOperator.More`, `MoreOrEqual`, `GreaterEqualThan` and `LessEqualThan`. Merge calls use `MergeOverwriteMode.OverwriteAll`. These spellings need to move to the library's current names across the client forms. Every query, filter and list form must behave exactly as it does now. In particular, no date comparison may change whether its bound is strict or inclusive.

In this form, entity names reach the query layer as `POST.ClassName`, `DISPANSERISATION_END.ClassName`, `DISPANSERISATION_INIT.ClassName` and `PROPERTY_PROTOCOL_ME.ClassName`. They feed the list form's `Entity`, `new Query(...)` and `BaseObjectOperand`. Two date filters use `CriterionOperator.More`. The first is inside the `Case` that keeps a dispanserisation init record when the end was posted after the examination date. The second is the OR group that keeps property protocols whose `siaEndDate` lies after today's date or is null. The library now expects `_Entity` for the entity name, with `Greater`, `GreaterOrEqual`, `LessOrEqual` and `Overwrite` for operators and merge modes. The old members are the mismatch I am clearing up.

The cleanup is mechanical, but the semantics have to carry over one for one. `More` is a strict comparison, so it maps to `Greater` and not to `GreaterOrEqual`. Getting this wrong would silently change behaviour. The comment above the `Case` says records closed on or before the examination date are dropped, so that bound must stay strict. The same applies to the end-date filter on property protocols, which should still exclude protocols ending exactly today. Elsewhere, `MoreOrEqual` and `GreaterEqualThan` become `GreaterOrEqual`, and `LessEqualThan` becomes `LessOrEqual`. Those keep their inclusive bounds.

In some forms the old accessor is `Entity` and not `ClassName`, for example `DIVISION.Entity` on a link box. Both spellings go to `_Entity`, so the whole codebase uses one accessor. I am not adding a shim or alias to keep the old names working. That would leave two ways to write the same thing and hide spots that were missed. Using the current names directly lets the compiler find every remaining old use.

Other forms need the same edits. In the resource/schedule form, `CriterionChildExists.EntityName` and its `More` on `siaDateEnd` need updating. The medical service and paid service cost filters need them too, along with the link boxes in the worker search form. The two `MergeFrom` calls on `RouteToOperation` also change, from `OverwriteAll` to `Overwrite`. Whether `Overwrite` has exactly the same overwrite behaviour as `OverwriteAll` still needs a look in the library before I rely on it. I leave unrelated fragility alone, such as the `Substring(0, 3)` on the MKB code.

For testing, the main thing to pin down is that the generated query conditions match what they were before. Init records whose end posting date equals the examination date must still be excluded. Ones dated a day later must be included, and ones with no end link must still be kept. Property protocols ending today must be excluded, and those ending tomorrow or with no end date must be included. Each query and list form should also still resolve to the same entity as before.